The code that handles LANTELIO device readings names its variables with unclear abbreviations: dj/djs, kkj/kkjs, br and SQL_INSERT_KKJ. Readers cannot tell what they hold. Rename them consistently across the BLL, DAL, interface, example and tests so that the same data reads the same way everywhere, with no change in behaviour.

In the test helper Reading, a single Model.LANTELIO is built and returned in a local named dj. The helper sets DEVCODE, LOGTIME, CELL, LONGITUDE, LATITUDE and UPTIME. The same object is called dj in the example program, its list is djs in BLL.LANTELIO.insert, and it is kkj in the DAL's insert and SetAdapterParameters. The names are unclear, and they differ between layers. I am settling on reading for one record and readings for a list. The BLL singleton field br becomes instance, and the insert SQL constant becomes SQL_INSERT_READING.

All of this is local naming: locals, parameters, a private field and a private constant. I am renaming rather than adding comments because the names themselves are what mislead. Parameter names on the public IDAL interface and BLL method can matter to callers that pass arguments by name, so those callers probably need a look. The test helper's values and the DateTime arithmetic stay exactly as they are, so the existing assertions should still pass unchanged. No new test is needed, only a clean build and the same passing results.